The auto-recommend action on the trial entry selection screen fills free slots with partners even when they are below the trial's level requirement. It should fill slots only with partners that meet the level limit, so players are never handed an invalid lineup.

AutoRecommend returns early if m_choose_list already holds m_can_get_bus entries. Otherwise it walks the player's partnerList in order and skips partners already chosen (GetInChooseList). It adds every other partner until the count reaches m_can_get_bus. It relies on SetPanelData having sorted the list, and the comment states outright that no level check is made. So a low-level partner near the top of the list, or filling a leftover slot, ends up in the recommendation even though m_partner_lv_limit says it cannot take part.

The smallest fix is to skip a partner inside the loop when its Level is below m_partner_lv_limit. That is a strict less-than, so a partner exactly at the limit still qualifies. I keep the check in the loop rather than filtering or re-sorting the list first: the loop already stops once slots are full and does not change the shared partnerList. If too few partners qualify, some slots stay empty, which is better than filling them with invalid ones. The comment needs updating to match. A test should check that under-level partners are never picked, that at-limit ones are, and that partial filling works.